This form has several small but real bugs. Page Down and Page Up snap the horizontal scroll back to the wrong place because the X coordinate read from AutoScrollPosition is passed back without changing its sign. After the scratch-pad button runs, the code still opens the follow-up scratch-pad step even when saving threw an exception. The exception handler can crash if the control has no parent form. Worst of all, "Delete" wipes every schedule row even when the user answers No in the confirmation dialog. All four should behave as a user expects.

The key handler sets AutoScrollPosition from a new Point. It already negates Y, because reading the position gives a negative value but setting it needs a positive one. X gets no such treatment. It passes the raw negative X straight back, so any horizontal offset is lost or flipped each time Page Down or Page Up is pressed. The fix is to negate X the same way Y is negated in both branches. The comment above already explains the sign rule, so the new code matches it. I keep the ±50 Y offsets unchanged.

In the scratch-pad path, the handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before it goes on to parse the button Tag. When that method throws, the catch block sets mblnIsExceptionThrown, shows the error dialog and disposes the parent form. mblnErrFlag probably stays false in that case, so the scratch-pad step would run against a form that is being torn down. Adding the exception flag to the guard stops that. I would rather not reset or merge the two flags, because other code may read them separately. That needs a look before I change either one. In the same catch block, ParentForm can be null if the control isn't hosted in a form. Disposing it then throws inside the handler. A null check is enough. The calls after the try/catch that update the scratch-pad fields still run, as the comment says.

The delete routine shows the talsaNorNew confirmation and ignores the result. It then runs "delete from ny_buss_it_606_sch1", CalculateRefundMeter and LoadStoredValues, whatever the user chose. I'll return early unless ShowDialog gives DialogResult.Yes. That assumes talsaNorNew with mode 2 returns Yes for its affirmative button rather than OK. I need to check that in its implementation, or the delete would never run. I'll also reword the stale comment.

Tests should check four things. Paging keeps a non-zero horizontal scroll offset. An exception in VerifyAndSaveCustomerInfo skips the scratch-pad step. The catch path with no parent form doesn't throw. Answering No in the delete confirmation leaves the table rows in place, while Yes clears them and reloads.